Pressing Escape during a level sometimes fails to open the in-game menu. The keypress is dropped on any frame that runs no fixed physics step, which happens often at high frame rates. Escape should open the menu reliably whenever no modal dialog is open.

Right now LevelInterface polls for Escape inside FixedUpdate. The same method also refreshes the HUD: it toggles TimeLeft for gmTimed and updates the coin and gem reward labels. A key-down is only reported for the frame it happens in. If no fixed step runs on that frame, FixedUpdate never sees the key and the press is lost. That is a polling problem, not a problem with the dialog logic. The fix is to move only the Escape check, together with its guard on Utils.ModalDialogs.Count and the Utils.ShowDialog call for formMenu, into Update. The HUD refresh stays in FixedUpdate, so its timing does not change. I am not moving everything into Update, because that would change how often the labels refresh, and this fix does not need that.

The test should force the failing case. I extend the timed-mode test, and after relaxed mode resumes I set Time.fixedDeltaTime to 1f. That way frames outpace fixed steps and the Escape frame has no fixed update. The test then presses Escape, waits, and asserts that formMenu is active and that no exceptions were raised.